The settings check in Setting_PC that compares a stored option's value against an expected configValue leaves its SQLite data reader open, especially when it returns false early. Readers should be released on every path, so the database isn't held busy or locked afterward.

The method runs "SELECT value from option where name=@name;" through sQLiteCommand and keeps the resulting SQLiteDataReader in a local variable. It returns false when Read() finds no row, and again when GetString(0) does not equal configValue. Neither path, nor the fall-through to return true, disposes the reader. An undisposed SQLite reader can keep the statement active, which probably blocks later writes or closing the connection until the garbage collector gets to it.

I'll wrap the reader in a using block around the existing two checks. That covers both early returns and the normal exit without repeating Close() calls before each return, which is what the current shape of the code would otherwise push me toward. The checks and return values stay as they are. The reader sits inside an enclosing block that probably already owns the command, so nothing else in the method needs to change. A test should check that the right true or false comes back for a missing name, a mismatched value and a match. It should also check that a write to the same database succeeds right after a false result.